GameControl is cluttered with throwaway locals and chained assignments that do nothing: rotation angles pass through an int and a float before reaching an Euler component, position and alpha updates compute into a temp first, and a few branch chains compare against a string copy of the field or parameter they test. This makes the coffin, camera, bridge, pillar and fade code hard to read and review. I want these spots simplified so each value is assigned directly. Gameplay, animation timing, rotations, positions and fade behaviour must stay exactly as they are.

Across GameControl the same pattern shows up again and again. A constant such as 90 or 270 is stored in an int like z, q or c, then assigned through a chained expression like tempEu.z = eu_z = z, where eu_z is never read again. Position updates declare a float temp, compute coffin.transform.position.y - 2 into it, and then copy it into tempV3.y. The camera easing helper declares e_x, e_y and e_z only to be targets of chained assignments. The fade coroutines do the same with c_a and q. None of these extra locals is read except to pass its value straight on, so all they add is noise.

Branch selection has a similar issue. The move logic copies boxState into a local string l and tests l against STATE_SPLIT, STATE_STAND, STATE_LAY_HOR and STATE_LAY_VER. isHaveGlass copies its forward parameter into a string named i and tests that against UP, DOWN, LEFT and RIGHT. Using the name i for a string is especially misleading in a file where i is otherwise a loop counter. I want to test boxState and forward directly. This is only safe if the value can't change between the copy and the comparisons. In an if/else-if chain, once a condition matches its body runs and the remaining conditions are never evaluated, so a body that later changes boxState cannot affect which branch was chosen. In the lines I can see, forward is never reassigned inside isHaveGlass either. So the direct comparisons pick exactly the same branch.

I'm deliberately keeping the copy-modify-write shape for Unity structs: read transform.rotation or position, change one component, write it back. I'm not collapsing that into a single expression. Components of transform.position and similar properties can't be assigned in place because they return value copies. Keeping tempQ, tempEu, tempV3 and the rest is what makes the writes actually take effect. I'm also leaving the camera helper's shared temp float in place, because each axis reads the camera's current Euler angle after the previous axis has been written back. Inlining more aggressively there could change the order of those reads, so I'll only drop the unused e_ locals. Likewise, the destroy loop over colliders keeps the same cast and simply passes it straight to Destroy. The fall-pillar loop takes its GameObject in one cast instead of going through temp and then fp.

The chain that needs care is the bridge clamp, where bridgeY passes through an int named iFloatbridgeY before reaching tempBridgePosition2.y. The zero clamp routes through iZero in the same way, but assigning 0 is harmless there. Assigning bridgeY directly removes that int hop. I need to check how bridgeY is declared. If it is an integer, nothing changes. If it is not, the int step is the piece that was doing something odd, and a direct assignment is what the clamp obviously intends. In either case the tempScaley calculation that follows reads the position after the write, just as it does now.

Nothing else depends on these locals. They are all method-scoped, and none of them is passed out, captured in a closure or yielded. No other file has to change.

For verification, a test or a play-through should confirm a few things. The teach coffin and the main coffin still spawn with a z rotation of 90. The main coffin still falls in steps of 2 and clamps to LENGTH. The flash-move prefab still faces y 270. The level-two teach coffin still repositions with z 90. Bridges still rise and fall by 0.25 and clamp at 0 and bridgeY, with the same scale curve. Fall pillars still drop by 1 per frame. The fade-out and fade-in alpha ramps still start at 0 and 1 and advance by the same growing increments. The split, stand, lay-horizontal and lay-vertical moves, and the glass checks in all four directions, should also resolve exactly as they do today.